The level-up reward window does not build cleanly. Where it spawns the second "eft_ui_239" effect on a "ui1" animation event, it passes effectUIOrder to the skeleton helper, and that argument probably does not fit what the helper expects. The window should build, and the effect should appear with the same setting every other effect screen uses.

When the spine event handler sees an event name that splits on '.' into "ani" and "ui1" parts, it creates "eft_ui_239" through Spine.Unity.SkeletonAnimation_Init.getSkeletonAnimationGGraph. It then inserts the graph at child index 1 and places it at saGraph's position, so it lines up with the first effect. The second argument is effectUIOrder. That identifier is probably not defined in this class, or not of the parameter's type, and that is what breaks compilation. Other screens, such as the decoration and Cowboy pack ones, all pass 2 here, and they are being brought onto the same SkeletonAnimation_Init helper.

I could declare an effectUIOrder field, but that adds a name nothing else uses. Passing 2f matches the other callers and makes the float type explicit. I leave the child index and positioning alone. The event parsing still indexes res[3] without checking the length; I note that but do not change it. A test should confirm the window compiles, and that firing a "ui1" event creates the effect at child index 1 over saGraph.